The fake level view helper does not build cleanly wherever a FenbeVex.UI namespace is visible: references through its UI alias can bind to that namespace instead of UnityEngine.UI. It also imports namespaces it does not use. It should compile with UI meaning UnityEngine.UI.

The helper declares `using UI = UnityEngine.UI;` at the top of the file and lives in FenbeVex.QuateVel.View. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at file-level aliases. So once a FenbeVex.UI namespace is compiled in, `UI` finds FenbeVex.UI first, and every `UI.Something` reference probably breaks or binds to the wrong type. The fix is to move the alias inside the namespace block, where it takes precedence. I prefer this to writing UnityEngine.UI out in full at each use, because the rest of the class body stays as it is. FakeQuestsView needs the same move. I am also dropping Hollywood.ChoiceSystem and FenbeVex.Game.QuestLogSystem, which the helper does not use. Leaving them in makes the file depend on assemblies it does not need.

The check is a compile of this file next to FenbeVex.UI, with the UI-qualified members still resolving to UnityEngine.UI types. It also needs to build without the two dropped namespaces.